The race tests drive cars through waypoints using a private helper in the test class that loops over indices and calls the example's single-waypoint `Cross` for each one. The example harness should accept a whole sequence of waypoints itself, so any test can say "this car crosses 0, 1, 2, 3" without a copy of that loop. Separately, the respawn test computes the next waypoint with a hard-coded 8. It breaks if the track's waypoint count changes, so it should use the real count instead.

Right now the test class has a private `Cross(GameObject car, params int[] waypoints)`. It loops and forwards each index to `example.Cross(car, index)`. On the harness side, `Cross` takes a single index and sends `OnTriggerEnter` with the car's collider to that waypoint's game object. So the variadic convenience only exists inside this one test class. Any other test that needs a car to run a stretch of track would have to write the same loop again. The behaviour the tests want, crossing several waypoints in order, really belongs to the harness. The harness is what stands in for the physics engine's trigger.

I'm going to change the harness `Cross` to take `params int[] indices` and send the trigger for each index in turn. Then I'll delete the private helper here. Every call site becomes `example.Cross(...)` with the same arguments. Because the parameter is `params`, calls with one index, like `example.Cross(race.myCarGameObject, 0)` or `example.Cross(AICar, 1)`, still compile and behave exactly as before. The alternative would be to keep a single-index method and add a second overload for the sequence. That leaves two names for one idea, and the `params` form already covers the single case, so one method is simpler.

The order of crossings matters to these tests. The player test crosses 0, 1, 2, 3, then 2 again, and expects `lastWaypoint` to stay 3. The AI test crosses 0, 1, 2, 0 and expects `CarAI` to still be enabled, then runs a full lap and expects it disabled. So the loop must send triggers strictly in argument order, one per index. Repeated indices must stay as repeated triggers and not be collapsed. A plain `foreach` over the array gives exactly that. An empty call would send nothing, which is harmless.

While I'm in the respawn test, I'll fix the expression `(race.myCar.lastWaypoint + 1) % 8`. The 8 matches the waypoints the other tests walk through, indices 0 through 7. But it quietly assumes the track layout. Using `example.waypoints.Count` ties the wrap-around to the actual list, so the expected forward direction stays correct if waypoints are added or removed. This assumes `waypoints` is a list exposing `Count`, which the change relies on. If it were an array it would need `Length`, so I should confirm the type when I make the edit.

No test assertions change meaning. The existing tests already pin the behaviour, because they now exercise the harness method directly with multi-index sequences. That covers lap counting, ignoring backwards or early crossings, AI finishing, and position ordering. If these tests still pass unchanged in their expectations after the refactor, the harness loop is doing what the old helper did. Other test files that call `example.Cross` with one index should keep compiling, but they're worth a quick look.